Rooftop gardens can't be used as hideouts the way benches and haystacks are. Tapping a garden should walk the assassin there and make it the current hideout. After a kill made from a garden, the assassin should stay hidden in it, not leave.

Today RooftopGardenManager only builds its entities from RooftopHideComponent children in CreateObject. It has no constructor that names its collection for the base HideoutManager, and it has no behaviour for interaction, kills or idling. The other managers are being brought onto the same contract, where each passes a name to the base constructor and overrides Interact. Hideout managers also override OnKill and IsIdlingInHideout. So the garden manager needs the same members. I'm passing "RooftopGardens" as its name.

Interact reuses the shared MoveTo and sets Current only when the agent actually gets a destination. That way a failed path leaves the current hideout unchanged. The difference from benches is in OnKill: LeaveHideoutAfterKill is false, the same as haystacks, because a garden keeps the assassin hidden. OnKill returns true only when a hideout is current and the id is valid.

A test should check that a successful move sets Current and a failed one does not. It should also check that the leave flag stays false after a kill.